Extracting an Xbox disc image writes each entry wherever its stored name points. A name like "../outside.txt" lands outside the chosen game folder. Extraction should keep every file inside the target folder, and refuse an image whose names would lead out of it.

Today `ExtractTo` builds each output path with `Path.Combine(targetFolder, file.Path)` and writes there without checking it. The entry names come straight from the image. A name with ".." segments therefore resolves above the target, and a rooted name makes `Combine` drop the target entirely. I plan to resolve the target once into a full path with exactly one trailing separator. Then I resolve each combined path with `Path.GetFullPath` and require that it starts with that root, using an ordinal comparison. The trailing separator matters: without it, a sibling folder such as "Game2" would pass a prefix test against "Game". Both strings come from the same resolved root, so ordinal comparison is enough.

I throw `InvalidDataException` rather than skipping the entry quietly. A disc image with such a name is malformed, and the caller should learn of it. Files extracted before the bad entry stay on disk, which is acceptable. I also update the summary comment. The test builds an image with "default.xex" and "../outside.txt", extracts it into a "Game" subfolder, and checks two things: the exception is raised, and no "outside.txt" appears in the parent folder.